The spreadsheet export writes the wrong values in two places. In the output audio section, the primary and secondary SDI audio group columns both come out the same, because both are formatted the same way instead of showing the primary and secondary audio groups separately. In the network settings section, the "CONTROL PORT(NO)" column holds the connection-used state and "CONTROL PORT(CONNECTION)" holds the port number. Each column should show the value its heading names, so that anyone reading the export sees correct per-output audio routing and control port settings. The comment about where the priority table is placed is also inaccurate and should describe the real layout.

In the output sheet builder, sdiAudioGroupPrimaryFormatter and sdiAudioGroupSecoundaryFormatter are both built from SDIOutputAudioGroup.ConvertToString. Given the same SDIAudioGroup value, they give identical text. SDIAudioGroup appears to expose PrimaryAudioString and SecoundaryAudioString, which are the natural per-half converters. I will pass those to CreateFormatter<SDIAudioGroup> instead. I could write small lambdas that pick apart the group inline, but that would copy logic the type already has. I still need to check that those two members have the signature CreateFormatter expects, the same shape as SDIOutputAudioGroup.ConvertToString. I also need to check whether SDIOutputAudioGroup.ConvertToString is used anywhere else before deciding to leave it alone.

In the network block, portNumberSet and connectionSet both read from portPath, but each has the other's formatter. portNumberSet uses connectionUsedFormatter under "CONTROL PORT(NO)", and connectionSet uses portNumberFormatter under "CONTROL PORT(CONNECTION)". Swapping the formatters fixes this. The variable names and headers already match, and the column order passed to CreateNonHeaderRow stays ipSet, subnetSet, portNumberSet, connectionSet. Because both columns share portPath, only the formatter decides what ends up in each cell. That is why the mix-up was easy to miss: each formatter probably still returns something plausible for the object it receives.

The priority-table comment says the table sits at column 20 and that the window table ends before 20. If AddRight counts its offset from the column after the last filled one, then the priority table actually follows 20 blank columns. I will reword the comment to describe that and leave the AddRight(priorityTable, 0, 20) call unchanged. I should confirm AddRight's offset meaning before committing to that wording.

For tests, an export with an output whose primary and secondary SDI audio groups differ should show distinct strings in the two columns, each matching the corresponding SDIAudioGroup member. For the network sheet, a unit with a known port number and connection flag should show the number under "CONTROL PORT(NO)" and the connection state under "CONTROL PORT(CONNECTION)". A layout test could check that the priority table starts exactly 20 columns after the window table's last column.